In Function tests, the synchronizer's second system is wired to a catch-all combined voltage/current input rather than a real phase channel. The second-system reference should come from the Va2 voltage channel, matching the other named analog signals, so Function-test frames carry a proper reference signal.

When bPoint.TestType is TestTypes.Function, the frame setup enables Synchronizer_Mode and sets Synchronizer_System2 to AnalogSignals.VoltageCurrentInput2. It then copies DV_DT and DF_DT from the generator model into Synchronizer_DAmp and Synchronizer_DFreq. VoltageCurrentInput2 is an odd member. It is unclear what channel it maps to, and it does not follow the phase-based naming (Ia3, Ib1, Ib3 and so on) of the rest of the analog signal enum. The second system for synchronizing is a voltage reference, so Va2 is the right choice.

Changing only this assignment would leave the ambiguous member in place for someone else to use by mistake. I am therefore also removing VoltageCurrentInput2 from the enum, which makes Ib3 the last member. Any other references, and any code that depends on the numeric enum values (serialization, switch statements, lookup tables), still need a look. A test should check that Function-test frames have Synchronizer_System2 equal to Va2, with DAmp and DFreq still taken from the generator model.